Several test classes in the Hotfix tests each carry their own copy of the same helper that answers a kept socket request as the game server, and some also copy a list-building helper. The copies can drift apart. The tests should share one definition so they behave the same.

Today LoginTestBase has its own protected static Answer. It finds the single request in SocketConnection.Pending whose Command matches and answers it with an SpRpcResult wrapping the data. ArenaFightTests, HeroScreensTests, GuildScreenTests and ClientChecksTests each repeat that same body as a private static. HeroScreensTests, GuildScreenTests and GachaTests also each repeat a List helper that wraps items in an SpList<SpObject>. I am moving both helpers into one abstract ServerTestBase as protected statics, and each of these classes derives from it.

I am using a base class rather than a static utility class so the call sites can keep calling Answer(...) and List(...) unqualified. None of these classes has another base class, so nothing blocks the inheritance, and IDisposable stays where it was. LoginTestBase gives up its protected Answer, so classes derived from it now get Answer from the new base. Those subclasses probably need no edits, but I should still check them. The behaviour is unchanged, and Single still throws when there is not exactly one matching request. The existing tests cover this and need no new ones.